When an ObjectReal is removed or destroyed, it stays registered with the game controller's late-update list, even though it is taken out of the other per-frame lists. The stale entry can still get late-update processing after it is gone. Removal should clean up late-update registration too.

Two teardown paths in ObjectReal unregister the object from the game controller's collections one by one: objectRealListAnimator, objectRealListAnimatedSprite, objectRealListUpdate, objectRealListWithDestroyed, and the quest lists via quests.RemoveObjectFromQuestLists. Both skip gc.objectRealListLateUpdate. An object that was added there keeps a reference after teardown. The controller may then call late-update logic on a destroyed object, which probably leads to null references or work on objects that no longer exist, and the list grows over a level.

The fix is to call objectRealListLateUpdate.Remove(this) in both paths, next to the update-list removal, so the two teardowns stay symmetric. I am not gating it on whether the object registered for late update. Removing an object that is not in the list should do nothing, but I still need to check the collection type, since the other lists are used the same way without a membership check. A test should register an object for late update, destroy it through each path, and check that it is no longer in the list and gets no further late-update calls.